Opening the pause menu does not actually stop the game. The menu and background appear, but gameplay time keeps running, and the pause check reports "not paused" while the menu is up. Pausing should freeze game time and resuming should let it run again.

Today `setPauseState` records the `paused` field and toggles `pauseMenu` and `bg`, but it never touches `Time.timeScale`. Meanwhile `IsPaused` reads `Time.timeScale == 0`, not the field. So after pressing Pause the menu shows, time still advances, and `IsPaused` says false. I could switch `IsPaused` to read `paused` instead, but that only fixes the report. Nothing would freeze. Setting `Time.timeScale` to 0 or 1 right where `paused = state` is assigned fixes both problems at once, and the now-stale comment on `IsPaused` can go. Resume and going to the menu probably route through the same function, so they should restore the scale too. Other code that sets the time scale still needs a look.

The UI test should pin down behaviour over several frames, not just menu visibility. After Press("Pause") I will record `Time.time`, step a few frames, and assert that `pauseManager.IsPaused` is true and `Time.time` has not moved. After `doResume`, one frame later, `Time.time` must be greater than the recorded value.